The periodic service list shows each periodic service once for every intake already run under it, and the next-service date is worked out from each of those intakes. Each periodic service should appear once, with its next date counted from its most recent intake. That way the list shows what is actually due and the follow-up starts from the latest run.

Right now the query joins ServisPrimkePeriod to ServisPrimkePeriodIzvrseno on t2.ID = t3.IDPeriod. Every run recorded for a period therefore becomes its own row. Each row then joins its own ServisPrimke, so DatumServis (the intake's Datum plus PonavljanjeBroj days, months or years) is computed from every past intake, not just the latest. A service with several runs shows up several times, and its older rows carry stale due dates.

I want exactly one Izvrseno row per period: the one with MAX(IDPrimka) for that IDPeriod. I'll put that as a correlated subquery in the join condition rather than grouping the whole select, because the partner and contact joins and the Zavrseno and date filters can then stay as they are. This relies on the newest intake having the highest ID, which probably holds for sequential IDs. It also assumes an intake ID belongs to only one period, since the join no longer checks t3.IDPeriod separately. A period with no runs yields NULL and drops out through the DatumServis filter, as it does now.

On the intake side, editing or copying an intake still needs to find its period through the Izvrseno link. It also has to count completion against PonavljajPuta. A test should create a periodic intake, copy it, and check that the list has a single row whose latest intake is the copy. It should then check that the third run marks the period as finished.